In both the French and English "system of equations" lessons, solving by substitution or by linear combination marks a correct answer as wrong. The expected x and y must be the true solution of the system on screen, both when a lesson is first chosen and after "Opération" draws a new system.

The systems are presented as ax + by + c = 0 and a1x + b1y + c1 = 0. The code builds D, Dx and Dy with Cramer's rule, but that rule assumes the constants sit on the right-hand side. So Dx / D and Dy / D give the opposite of the real solution. In the substitution branch, x and y come out with the wrong sign. In the combination branch, x and y are never assigned after the determinants, so the answer is checked against whatever values were left over. Negating Dx and Dy is the smallest fix. It is simpler than rewriting the determinants with c and c1 moved across, and it keeps the existing formulas intact.

The same fix belongs in the English form and in the "Opération" redraw paths. Those paths compute d, dx and dy before checking d = 0. When d is 0, x and y are probably infinite or NaN there, but the "no solution" branch handles that case and it needs a look. A test should parse S1 and S2 for lessons 2 and 3 in both forms, type the true solution, and expect ImageTrouver. It should skip systems where d = 0.